The main view model wires the top and edit screen view models to their pages using hard-coded indices 0 and 1. The only link to the navigation order is a comment. If the page order changes, the wrong page silently gets the wrong data context. The binding should follow the navigation definition directly.

Right now the constructor sets pageList[0].DataContext to TopScreenViewModel and pageList[1].DataContext to EditScreenViewModel. A comment notes that these indices follow NavigationPage, where 0 is top and 1 is edit. Nothing in the code enforces that. If someone reorders the pages or inserts a new one into the enum or into the list, this code still compiles, and the edit screen probably ends up bound to the top view model. I want the index to come from NavigationPage itself, so I'll cast NavigationPage.top and NavigationPage.edit to int and drop the comment that now duplicates the code.

This only works if the enum values really are 0 and 1 and match the order pageList is built in. That order is set elsewhere, so I still need to check where pageList is created, and any other place that indexes pages numerically should get the same treatment.

A test should confirm that the page at each enum position receives the matching view model.